In this report, filtering by item class only returns items whose class code exactly equals the entered value. The class report treats the same field as a prefix, so entering a parent class there includes every subclass beneath it. Users expect the same behaviour here: entering a class code should match that class and all its subclasses, so the two reports agree.

The item_clsno condition is appended identically to two SQL builders, sbDy and sbAp, as an equality test on c.item_clsno. GetParams binds @item_clsno to the trimmed input with no wildcard. A comment next to it says the report is deliberately exact-match, while the class report uses a prefix LIKE. That difference is why a parent class code here finds only items assigned directly to that code and misses its subclasses. The comment also warns that the SQL and the parameter must change together. Changing only the operator to LIKE without a wildcard would still match exactly. Adding % only to the parameter while keeping = would match a literal percent sign and return nothing.

So I switch both builders to LIKE @item_clsno, append "%" to the trimmed value in GetParams, and reword the comment to match. Both entry guards check that the trimmed value is not empty, so an empty code never turns into a bare "%" that matches everything. Codes containing _ or % would now be read as wildcards. That is probably acceptable, since class codes are likely plain digits, but I should check. A test should confirm that a parent code returns items from its child classes, that a full leaf code still returns its own items, and that both queries give consistent results.